Several test classes in the web test suite each carry their own small helper that builds a unique marker string from a prefix plus the first eight hex characters of a fresh GUID. TeacherFilesTests exposes its helper as Friend, AdminRecordsTests calls its version Mark and takes no prefix, and others keep private copies. These copies are identical and could drift apart. The suite should have one shared way to produce unique names, used by every test, so that fixture names (teachers, folders, documents, events, form records) are built consistently.

Right now TeacherFilesTests defines a Friend Shared Unique(prefix), which returns the prefix joined to Guid.NewGuid().ToString("N").Substring(0, 8). It uses it for the teacher login and class page name in NewTeacher, for the named and plain upload names, and for the folder and document names in the add_files test. SchedulerCalendarTests, ClassViewTests and PublicFormsTests each hold a private copy with the same body. AdminRecordsTests has Mark(), which is the same thing with no prefix. Because TeacherFilesTests' copy is Friend, other test classes could come to depend on a helper that happens to live in one test class.

I am moving the helper onto Site as Site.Unique. Site is the object every test already goes through, for Site.Sql and the browser methods, so that is where a suite-wide utility belongs. I am not promoting TeacherFilesTests.Unique for everyone to use, because that would leave a cross-test dependency on an unrelated class. AdminRecordsTests' Mark() becomes Site.Unique(""). An empty prefix gives back just the eight hex characters, so the strings it produces keep their form. Site.Unique has to keep the same body: prefix plus the first eight characters of the "N" GUID format. The generated names go straight into SQL string literals and into regular expressions such as the Assert.Matches pattern built from folder and name. Hex characters carry no quote or regex metacharacter, so those places keep working as long as the alphabet stays the same. Eight characters also keep the names short enough for the login and page-name columns the tests already fill.

Besides this class, every other class with a private Unique or Mark drops it and calls Site.Unique instead. I also need to check that nothing else in the project referred to TeacherFilesTests.Unique now that the Friend function is gone. If something did, that probably broke the build and needs updating too.

There is no behaviour change for the site under test, so no new test is needed. The existing facts should still pass: the upload tests finding their named files, the folder-deletion test, the calendar and form tests. A build that compiles with no stray references to the old helpers confirms the consolidation.